The red-dot indicator on the function widget depends on whether the menu happens to be open. While the menu is collapsed, CheckMenuItems finds no "event" dots, so the badge disappears or flickers. The check should give the same answer whether the menu is open or closed.

Today CheckMenuItems calls GetComponentsInChildren<UISprite>() on menuGO without includeInactive. That skips inactive objects, so the result depends on menuGO's active state at the moment of the call. The existing comment says RedDotInvalidate runs from OnToggleClick before menuGO.SetActive, so the result follows timing rather than the real state of the entries. When the menu is collapsed, every "event" sprite underneath is skipped and the method returns false, even if an entry has a pending dot.

I'll pass true to include inactive children, so menuGO's own visibility no longer matters. Doing that alone would let dots count that are deliberately hidden, on their own object or on a hidden entry. So I'll also require item.gameObject.activeSelf and item.transform.parent.gameObject.activeSelf, on top of the existing name and enabled checks. I use activeSelf rather than activeInHierarchy on purpose, because activeInHierarchy would bring back the dependency on menuGO. This assumes each "event" sprite sits directly under its entry. If the nesting is deeper, the parent check looks at the wrong level, so that layout still needs a look. Tests should check that the result is the same with menuGO active and inactive, and that a hidden dot or a hidden entry doesn't count.